In the mixer's input preview setup there is a local `gpu` variable that holds `GpuOnizlemeEtkin` and is used exactly once. It is noise. The condition should be read directly so the preview branch is easier to follow. The preview commands and their behaviour stay the same.

Right now the preview setup in `MixerMotoru` copies `GpuOnizlemeEtkin` into a local `gpu` and then uses that local only as the condition of the ternary. That ternary picks between two paths. The first adds a GPU preview on `CikisGirdiOnizleme` and then a 480x270, 5 fps pixel preview on `CikisGirdiPiksel`. The second adds a single preview at the engine resolution `en`×`boy`. The local adds nothing, so I'll inline the property into the ternary.

The property is read once either way, so timing doesn't change. The one thing I should still check is whether `GpuOnizlemeEtkin` is a computed getter with side effects, or whether it can change between this point and later code in the method that might be expected to see the same captured value. From the visible lines `gpu` isn't used anywhere else. The command strings, the `&&` short-circuit and the "Önizleme" labels stay exactly the same. No new test is needed. Existing preview tests for both the GPU and the non-GPU branch should still pass.